The sports scoring tests drive the app through the shared driver `P` for almost everything: running commands, waiting for screens, answering dialogs. But whenever a step needs the number of an element on the current screen, the tests reach past `P` and use a helper on `OwnPhone` directly. This mixes two entry points in the same lines. It also ties the whole suite to one phone implementation, even though the tests otherwise only depend on `P`. Every element lookup in these tests should go through `P`, so the suite talks to a single driver and behaves exactly as it does today.

Today every test in this file follows the same rhythm. It takes the text of the current screen and finds the numbered line for an element, such as `entry`, `row`, `button "Log in"`, `[Username]` or `button "START"`. It then sends a tap or type command for that number through `P.Run`. The lookup is the only step that goes to `OwnPhone.No`. Running commands, `P.Until` and the dialog answers all go through `P`. The helpers on `SportsTestsBase` do the same: `Games`, the row-scrolling loop in `Game`, `ScoreLive` and `SubmitFinal`. So do the test classes `SportsTests`, `MoreSportsTests` and `SetsAndTouchTests`.

The problem is the split dependency. The tests treat `P` as the thing they drive, yet they also name a specific phone type for one operation. If `P` ever stands for a different driver, these lookups would still parse screens with `OwnPhone`'s rules rather than the driver's own. It also reads oddly: the element number comes from one object and is then handed to another. I want every call here to go through `P`.

The change is a mechanical rename of the call target, from `OwnPhone.No(screen, …)` to `P.No(screen, …)`, with the same arguments. I could keep a private `No` wrapper in `SportsTestsBase` that forwards to `OwnPhone`. That would only hide the coupling, not remove it, and the tests already use `P` as the natural seam. Calling `P.No` keeps each line in the same shape as the `P.Run` and `P.Until` calls around it. Before I rely on that, I need to check that whatever `P` is exposes a `No` with the same signature and semantics. It should take a screen string and a selector and return the element number as a string. Nothing else in the project is meant to change here, so that member probably already exists or resolves cleanly, but I should confirm it compiles.

The details that matter are the call sites that do more than pass the result straight into a command. `Games` parses the number for `label "Officials"` with `int.Parse` and subtracts 3 to tap the tile above it. That only works if `P.No` returns the same numeric text as before. The same holds for the nested calls: `ScoreLive` passes the screen returned by `Game(home, games)` directly into the lookup. The team-sheet test does the same with `Game("Hillside Sluggers")`. Several `P.Run` calls batch more than one lookup against the same `screen`, for example the username, password and log-in button together. Those must still resolve against that one snapshot. The regex-based lookups, such as the last `GOAL`, `+2`, `Point` or `TRY` label, and `Buttons(screen, …)`, do not touch `No`. They stay as they are.

Nothing outside this file should need to change for the tests themselves. I will make sure no `OwnPhone.No` call remains anywhere in the file. If `OwnPhone` is no longer referenced after that, its `using` or reference can be reviewed. I won't remove anything I haven't confirmed is unused.

The existing tests are the check. The netball, hockey, basketball, rugby league, softball (with the team sheet), sets and touch rugby flows should all still reach their score views. They should still assert the same `label` patterns, and the server should still report `"Final":true` for fixtures 9005 through 9009. If `P.No` resolves numbers differently from the old helper, the taps will land on the wrong element and these assertions will fail quickly.